The conversion from DataSourceType to the consolidated data-contract Datasource keeps its own copy of a mapping that is also kept by ToSynergyClientConsolidated, as its own comment admits. Two copies can drift apart whenever a source type is added or renamed. This conversion should always give exactly what ToSynergyClientConsolidated gives, with one place to maintain the mapping.

Right now ToDataContractDatasource holds a full switch over DataSourceType. Pelberia, MLB and Mlb, TrackMan, HawkEye, Chart643, the three PelberiaPitchCharts variants and Consolidated each map to a LanvaLix.Baseball.Consolidated.Source.Datasource member. Any other value throws NotSupportedException. The comment says this is the same mapping as ToSynergyClientConsolidated, so the logic lives in two places. The return type here is the same Datasource enum, which makes delegating practical. The simplest fix is to make this method an expression body that calls value.ToSynergyClientConsolidated(). I prefer that to the reverse, or to pulling out a shared table, because it keeps one obvious source of truth and leaves the public signature unchanged.

I still need to check that ToSynergyClientConsolidated returns this exact Datasource type. I also need to check that its cases match case for case, including MLB and Mlb both mapping to Mlbam and Consolidated mapping to Master. The comment claims they match, but I should not rely on that. Its behavior for unmapped values, probably the same NotSupportedException, matters too. If they differ, callers of this method get the other method's behavior. A test should go through every DataSourceType value and assert that both methods agree, either returning equal results or both throwing.